The web-service client for certificate management only offers the raw calls, where every caller passes the user ID, login info and certificate type number by hand, and then decompresses the returned byte buffers into data sets itself. Several calls the management screens need (the add-certificate dictionary, a certificate's log history, editing a corporation's basic info) cannot be reached at all. Callers should get session-bound versions of the management operations, taking only business arguments and returning ready data sets, plus the missing server calls, so screen code stops repeating credentials and unpacking logic.

The client class already holds the session in m_UserID, m_LoginInfo and m_CertTypeNum, and a few convenience methods above the SOAP section use them, such as the login overload and the private CertNum helper. CertNum asks the server for its number for a certificate ID and returns null, with the message, when there is none. The SOAP section has one method per server operation, each built on Invoke and reading its results array by position. Most server calls that return data sets hand back compressed byte arrays.

For the print and copy-count operations, modifying the full corporation code, the print dictionary and the cert/corp detail queries, I probably only need session-bound overloads that forward to the raw calls. I still need to check that each raw signature matches the argument order I use; InsteadCertPrintInfo and LoseCertPrintInfo, for example, take the server number before the copy number and the certificate ID after it. Three operations are missing on the wire: GetAddCertDictionaryDataSet, GetCertLogInfoDataSet and ModifyCorpBasicInfoForManage. They need SoapDocumentMethod declarations in the same Ns style as their neighbours.

Instead of letting each overload call Common.Belralin.DecompressDataSet, I'll add a private static Unpack that returns null for a null buffer and otherwise decompresses, passing strErrMsg by ref so a decompression failure can set the message. I reference it as global::Common.Belralin to rule out any clash with a nested Common name under KCSJ. For the three operations that take a certificate ID but need the server's number, I'll reuse CertNum and combine it with the raw call using &&. When CertNum returns null, the raw call never runs and the caller keeps CertNum's message. AddCertCopyCountForm, InsteadCertPrintInfo and LoseCertPrintInfo keep a strCorpCode parameter in their session signatures even though it isn't forwarded, probably so they match what the screens already pass.

GetSingleCorpBasicInfo is the one overload that chains calls through a data set. The raw call wants a corporation ID, but callers hold a certificate ID, so I first call GetCertInfo and take CorpID from the first row of its first table. If the data set is null, has no tables or has no rows, I return null. The message is then whatever GetCertInfo set, possibly empty, which callers should be ready for. I need to check that GetCertInfo already returns a plain DataSet and not a buffer that must be unpacked.

The paged calls, GetCertPrintDataSet and GetCertLogInfoDataSet, pass nPageIndex, nRecordSetCount and nPageCount by ref. In the new raw GetCertLogInfoDataSet, the response order is the buffer at index 0, then the page index, record count and page count at 1 to 3, and the message at 4. That must match the server's response order, or the values come back wrong. ModifyCorpBasicInfoForManage returns a bool at index 0 and the message at index 1, and GetAddCertDictionaryDataSet follows the same two-element pattern.

Tests should cover these points. Unpack turns null into null and leaves the message from the server untouched. A certificate ID with no server number short-circuits AddCertCopyCountForm, InsteadCertPrintInfo and LoseCertPrintInfo with CertNum's message and makes no second request. GetSingleCorpBasicInfo returns null when there are no rows and otherwise forwards the right CorpID. The paging out-values from GetCertLogInfoDataSet land in the right variables. Against a stub server, each wrapper should send the session user, login and certificate type where the raw call expects them.